Several catch blocks bind the exception to a variable and build a message string that is never used. This produces compiler warnings about unused locals and suggests that logging happens when it does not. The dead code should go, and behaviour should stay exactly the same.

In the form's constructor, in the TFTP server stop routine and in the help handler, the catch blocks all look the same. Each declares `ex`, joins `ex.Message` with `ex.Source` or `ex.StackTrace` into a local (`message` or `text`), and then discards it. The string has no effect, so each block is in practice an empty swallow. The unused locals cause warnings, and a reader may think the error is logged somewhere. I will change each one to a bare `catch (Exception)` with an empty body. That keeps the existing behaviour of catching and ignoring everything.

I considered routing these through `AppLog.getInstance().DoLog`, which the stop routine already uses. That would change runtime behaviour and log volume, so it belongs in a separate change. The same pattern occurs in the tree and profile-saving code and in the Discover module, including the `_ = exp...` discards and a `Common.MyException` handler. Those should be cleaned up together, and the MessageBox calls in the profile save path must stay. Tests only need to confirm that the build is free of these warnings and that exceptions are still swallowed silently.